The JSON wrapper model classes, such as TemporaryNetworkJsonWrapper, refer to framework types with plain `System.` names: the NotSupportedException thrown by the hidden property accessors, and the generic IEnumerable returned by Validate. If a consuming project or the model namespace defines its own `System` name, these references can bind to the wrong thing and fail to compile. They should resolve unambiguously in every wrapper.

Today TemporaryNetworkJsonWrapper hides Gateway, IpAddress and SubnetMask with `new` properties. Each getter and setter throws System.NotSupportedException with the "only used to wrap Json string" message. Validate is overridden to return System.Collections.Generic.IEnumerable of IValidationResult and does nothing but `yield break`. All of these names are written as partly qualified `System.` paths. C# resolves the first segment from the innermost scope outward. So if any enclosing namespace, such as something under LorvaRio.Vcf.CloudBuilder or EvteTo.Binding, or any nested type, holds a member named System, the lookup finds that member before the framework root and fails. Prefixing `global::` pins resolution to the root namespace no matter what the surrounding code declares.

I could add using directives instead, but a using does not help when a nearer declaration shadows the name. Putting `global::` at every site is also the usual form for code that gets stamped out across many classes. The same pattern appears in TransportZoneJsonWrapper, TokenPairJsonWrapper, TrustedCertificateJsonWrapper and the PageOf wrappers, including the List element types, so I apply the same edit across all of them. Behaviour does not change: the same exception type and message are thrown, and Validate still yields nothing. A useful test compiles the wrappers inside a namespace that declares its own System type. It then checks that each accessor still throws NotSupportedException and that Validate returns an empty sequence.